The AE007 student form prints empty boxes where the student's and guardian's details belong. Birthplace (district, municipality, parish), residence, locality, phone, mobile and email are missing for the student. Name, residence, locality, phone, mobile and email are missing for the guardian (encarregado de educação). The student table (tbAluno) shows no process number or student name. Each of these boxes should show the matching value from the report's data for the current record, so the printed form is complete and can be handed out or filed without filling it in by hand.

In AE007's InitializeComponent, the detail section already lists all the relevant items: txt_AlunoConcNat, txt_AlunoDistNat, txt_AlunoFregNat, the other txt_Aluno* boxes, the txt_EE_* boxes, and the tables tbAluno and tbEE. So these items are placed on the page. Nothing in that method gives the text boxes a Value, though, and nothing gives tbAluno a body row or columns. That is why the form renders these areas empty, and the fix belongs in the same method.

For the fourteen text boxes the fix is a binding. I give each one a "= Fields.X" expression: ConcelhoNaturalidade, DistritoNaturalidade, FreguesiaNaturalidade, ResidenciaAluno, LocalidadeAluno, TelefoneAluno, TelemovelAluno and EmailAluno for the student, and ResidenciaEE, NomeEE, LocalidadeEE, TelefoneEE, TelemovelEE and EmailEE for the guardian. I place these after the Items.AddRange calls and before Me.Name, so every control exists and is parented before its expression is set. The field names have to match what the report's data source returns. I still need to check that against the query or object behind AE007, because a misspelled field would probably leave the box blank or show an error at render time, not fail the build.

tbAluno needs more. A Telerik table needs a body row, body columns, a cell per column and a column group per column, and writing all of that inline for each table is long and easy to get wrong. Other plain layouts written this way will need the same setup, so I am adding a small shared module, LayoutSimples.Colunas. It takes a table and a list of field names. It adds one body row of 0.5 cm if the table has none. For each field it appends a 1 cm column, puts in a TextBox named after the table plus the field and bound to that field, and adds a TableGroup named after the field whose header TextBox is "txt" plus the field. Header text comes from an optional function and is an empty string when none is passed, which is what AE007 gets here by passing only NumProcesso and NomeAluno.

Some edge cases matter. The helper only adds a row when Rows.Count is 0, so a table that already has a row keeps it. Columns, however, are always appended, so calling it twice on the same table would duplicate them. Calling it once inside InitializeComponent avoids that. The fixed widths are small, so the visual layout may need adjusting later. tbEE gets no columns from this change, so I should check whether it is meant to stay empty or needs its own call.

A test should render AE007 with a record that fills every one of these fields. It should check that each text box shows its value, and that tbAluno has one body row and two columns. The cells should be named tbAlunoNumProcesso and tbAlunoNomeAluno, the column groups NumProcesso and NomeAluno, and the header boxes txtNumProcesso and txtNomeAluno with empty text. A separate check on Colunas with a header function would confirm that it supplies the header text.